Several places cast values to float when the compiler already converts them, such as the level-difficulty calculation. These casts clutter the code and wrongly suggest that float arithmetic is happening. They should go, with gameplay behaving exactly as before.

When a level is chosen, `Settings.difficult` comes from `Mathf.FloorToInt((float)((index+1)/4))`. The quotient is computed in integers before the cast, so the `(float)` does nothing except imply a float division that never happens. `FloorToInt` accepts the int through an implicit conversion, so dropping the cast gives the same values. I also tighten the comment so it says plainly that the division is integer. I could instead write `(index+1)/4f`. For non-negative indexes that floors to the same result, but it changes the form the comment describes, so I keep the integer division.

The same cleanup applies to other redundant casts: the wind speed range, the routine offset and the lives slider. For `Random.Range` I have to check that the float overload is still chosen. It is, because the second argument stays a float. A test should pin `difficult` for indexes 0 to 2 at 0, 3 to 6 at 1 and 7 at 2.